The two methods that load portal departments into a caller's table open the database connection and close it only when everything succeeds. If opening the connection, running the query or loading the rows throws, the connection is left open and is probably never given back to the pool. Over time this can use up connections. The connection should always be released when either method exits, whether it succeeds or fails.

Both methods work the same way. They bind parameters to cmdSQL, attach cnMain, call cnMain.Open(), load the result of cmdSQL.ExecuteReader() into rdtPortalDepartment, and set blnRetValue to false when the table has no rows. cnMain.Close() is the last statement of the try block. If Open, ExecuteReader or Load throws, control jumps to the catch for SqlException (and probably to other handlers) and Close never runs. I still need to check whether those handlers close the connection. I doubt they do, and relying on each catch to remember is fragile in any case.

I'll wrap the open, load, row-count check and close in a using block on cnMain in both methods, so Dispose runs on every exit path. I'm choosing this over adding a finally block because it keeps the change local and matches the usual pattern. I'm keeping the explicit Close inside the block; it does no harm. The return-value logic does not change. The existing comment still applies: Load merges into the caller's table, so a table that already has rows is never reported as empty.

One thing needs a look first. Disposing cnMain is final for that object. If cnMain is a field or is shared and then reused by other methods, a disposed connection may lose its connection string and fail when it is opened again. I need to confirm it is created for each call. Tests should check that the connection is closed after a forced query failure, and that the true and false results are unchanged for tables with rows and empty tables.